In the IFTA permit DTO, `getString` builds its encrypted, `##`-delimited string through a local helper named `obj`. Reviewers reading the long run of `obj.stringEncryption(...)` calls have to scroll up to learn what `obj` is, which slows down checks of this fragile serialization. I want the local renamed so each call says it is the encrypt/decrypt helper. The output string, field order, trimming, null handling and exception path must stay exactly the same. Nothing that consumes this string, `setObject` above all, should notice any difference.

Right now `getString` creates one `DtoEncryptDecrypt` instance, stored in a local called `obj`. Inside the try block it builds `returnString` by encrypting each field and appending `##` after it. Numbers and DateTimes go through `Convert.ToString`. Most strings become an empty string when null and are trimmed otherwise. `vinOverrideF` is passed as it stands. The comments around these calls explain the rules that tie this output to `setObject`: culture-dependent formatting, `DateTime.MinValue` written as text, and `CreateUserid` coming before `LastUpdTs`. They are the important part of the method.

The problem is readability. `obj` says nothing about the object, and it appears on every one of the twenty-odd lines. Someone checking whether a field is serialized correctly sees `obj.stringEncryption` over and over and has to look back to the declaration to confirm it is the DTO crypto helper. Naming the local after its type, `dtoEncryptDecrypt`, makes each line clear without looking back.

I am keeping this a pure rename. The method invites bigger changes: a `StringBuilder` instead of repeated concatenation, a small helper for the null-or-trim pattern, or making the helper a field. Each of those touches the exact byte sequence that `setObject` parses, and the comments show that sequence is easy to break. Mixing a cosmetic rename with structural changes would make review harder and hide any real change in behavior. The culture and ordering concerns in the comments are also separate work. They are not something to fix in passing here. So every call keeps its argument, its order and its `"##"` suffix, and only the receiver's name changes.

The main risk in a rename like this is compilation, not behavior. I need to check that no field, property or other local in this class is already named `dtoEncryptDecrypt`, so nothing clashes or is shadowed in a confusing way. I also need to check the rest of the method, including the `catch (Exception ex)` block and any code after the try, for a leftover use of `obj`. If one remains, the build breaks. `setObject` probably creates its own instance for decryption, perhaps also called `obj`. That is a separate local and is unaffected, though renaming it the same way may be worth a look later for consistency.

No other file needs to change. The variable is local to `getString`, so no caller can see the name. The public signature, the return value and the exception handling stay as they are.

For testing, the property to pin down is that the output is identical. A test should fill a DTO with representative values and compare `getString` output before and after the rename. That means non-null strings with surrounding spaces, null strings, default `DateTime` fields, and a non-null `vinOverrideF`. If the encryption is deterministic, a stored expected string works; otherwise a round trip through `setObject` that checks every property, especially indices 16 and 17, works too. Any existing serialization tests should pass without edits. If one needs an edit, something beyond a rename has happened.